When the settings grid reloads its rows (for instance after choosing a device from the menu) while a cell editor is still open, the pending edit can land on the wrong row or leave the grid broken on Mono. Reloading should end the open edit cleanly, so no other row picks up its value and the grid keeps accepting edits.

Right now the reload reads the rows from dataSet.Tables[m_relationName], then sets DataSource to null and clears m_dataTable.Rows. Unbinding is there because Mono's grid, still editing a cell of the old rows, otherwise stops taking edits entirely. But the editor stays open through the swap. Its value then seems to get committed later against whatever row sits at that index after the reload, so another setting shows a change it never had. Windows' grid ends the edit itself when its data changes. So I want to call EndEdit on the "Control" column style at CurrentRowIndex without aborting, before unbinding. That commits the value to the editor's own row. One catch: on Mono, if the editor still holds focus when it leaves the grid, focus goes back to the grid and the editor opens again. So when ContainsFocus is true, I focus the grid first.

A test should open an editor on "Language", pick the first device from the device menu, and then open "ServerAddress". After that it should check three things: the device name is still "Default", the changed count reads ": 0", and exporting a reg file gives empty output. That export needs ExportTests.Export to become internal.